When a comic cannot move to the next or previous episode (for example, after too many missing pages in a row), it stays stuck on the last page it tried, not the one the reader was on. The reader's place then points at a page that does not exist. Also, the Can-Go navigation flags and alt-text lookup are meant to fail quietly, but if nothing is listening for errors they crash instead. A failed navigation should leave the comic where it started, and these lookups should never throw just because no error handler is attached.

Today the four navigation flags, CanGoNext, CanGoPrevious, CanGoLatest and CanGoFirst, wrap their work in a try/catch. They are documented to report false after raising TrackError. The catch calls TrackError(this, ...) directly, though. When no subscriber is attached, that delegate is null, so the catch itself throws and the property never gets to return false. GetAltText has the same pattern. The doc comment even admits that with no handler the catch throws. That is a trap for any caller that just reads a flag, such as a bare UrlComic in a test or a view that binds before wiring up error tracking.

The fix for those five spots is to invoke the event only when it has subscribers, using TrackError?.Invoke, as GotoNext and GotoPrevious already do. Wrapping each body in a second try would be clumsier and would hide real failures. Once the null check is in, the sentence in the doc comment that describes the throwing behaviour is no longer true, so I am dropping it.

The larger problem is in GotoNext and GotoPrevious. Each one loops, moving CurrentValue and CurrentUri forward or back and fetching pages until it finds good data. When it gives up, for instance with the TooManyTries error after fifteen missing pages, the exception lands in the catch. By then CurrentValue and CurrentUri hold the last candidate tried. The comment says so plainly: on failure CurrentValue stays at the last value tried. SetCurrentEpisodeUri and OnComicFoundAnEpisode only run on success, so the saved position is probably fine. The in-memory comic, though, is left pointing at a page that does not exist.

I plan to capture CurrentValue and CurrentUri at the top of each method and put them back in the catch. One alternative is to rewrite the loops to work on locals and commit only on success. That would be cleaner in principle, but the fetching probably reads CurrentUri and CurrentValue through other members, so it would touch far more code. Restoring in finally is wrong, because it would also undo a successful move. The restore has to come after TrackError is raised. That way the error context still records the CurrentValue where things failed, which is the useful value for diagnosing the problem. The update to the comment should then say that on failure the comic goes back to where it started.

Edge cases: startUri may be null if the comic was never positioned, and restoring null just returns it to that state. I take the snapshot before the BusyNavigating check, which is harmless because the restore only happens inside the guarded block. If something throws after SetCurrentEpisodeUri has already saved the new position, the in-memory restore would probably disagree with what was stored. That path needs a look, but it is unusual. GotoLatest and GotoFirst should also be checked for the same leftover-value behaviour.

For tests, the existing fifteen-missing-pages case should now assert that CurrentValue is back to 3 and CurrentUri is back to the page-3 address. It should keep checking that a TooManyTries error was reported and that BusyNavigating is false afterwards. I will also add a test that builds a UrlComic with only LatestValue set and no error handler. That test should assert that CanGoNext reads false instead of throwing.